The date-series helpers in MLDateTimeAndClass give the wrong days. A range from 27 Feb to 1 Mar 2024 should give four rows, starting on the 27th and ending on 1 March. Today every series skips the start date and can run one day past the end. The weekday, month and numerology filters make the same mistake. GetLastQuarterEnd returns the wrong date: for an active date of 15 March 2024 it should return 29 February 2024. The "All" clause row also ends in 1975, before it starts. Callers building date filters need inclusive, correct bounds.

In each series builder, the loop tests curDay against EndDateAndTime and then advances curDay by a day before filling the row. The first row written is therefore StartDateAndTime plus one day. A curDay equal to EndDateAndTime passes the check and is then written as the day after. GetDateDTBetweenStartEnd has a comment that describes this as expected behaviour. GetDateDTBetweenStartEndDayOfWeek, GetDateDTForMonth and the numerology builder share the same step. So does the single-month filter. The numerology builder is the worst case: it takes yy, mm and dd from curDay after the step, so every digit sum is computed for the wrong day.

The fix is to move the AddDays(1) to the bottom of each loop, after the row or rows are added. The loop then handles StartDateAndTime first and stops after EndDateAndTime, so both ends are included. I could instead start curDay one day early and keep the step at the top. That keeps the confusing order and breaks if the start is DateTime.MinValue, so I prefer the plain order. The ID counter i still goes up once per day, starting at 1. The comment about gaps in IDs for filtered days stays true. The comment in the first builder that describes the off-by-one needs to go.

GetLastQuarterEnd sets ldt to the first of the month one quarter before ActiveDate. It then takes the month and year from ldt itself, so it lands on the first month of that window, not the last. There is a second problem. ldt.Month is an Integer turned into a String, which gives "2" and not "02". The Select Case labels are two-digit strings, so single-digit months probably never match. I will take both month and year from ldt.AddMonths(2), and format the month with "MM". Using AddMonths(2) for the year as well handles a window that crosses January. In the example, ldt is 1 December 2023, and two months later is February 2024. The existing "02" branch then has to give 29 for a leap year.

For GetDateDTForClause, the "All" row uses MLv.Date200011 as its start and MLv.Date197511 as its end, so its range is empty. The end should be MLv.Date20991231. I still need to check that this member exists on MLv and holds 31 December 2099.

The tests should check these cases. A 27 Feb to 1 Mar 2024 range gives four rows, with the 27th first and 1 March last. Tuesday yields one row. Month 3 yields 1 March. Numerology 1 yields 27 February, since 2024+2+27=2053 reduces to 1. The first clause row's EndDate equals MLv.Date20991231. An ActiveDate of 15 March 2024 gives 29 February 2024. Related fixes in DateForClause and MLClock, such as eager field setup and the China daylight-saving flag, can be covered in the same test class.